The award display method in the exchange-code view fills its head slots using loop variables named `current`, `current2`, and `num`. These names don't say what they hold, so the slot-filling logic is harder to read and review than it should be. Rename them to descriptive names. Behaviour must stay exactly the same.

The method hides the code container and shows the award container. It looks up an `ExchangeCodeConfigData` by award id and resets every `ButtonHookWrapper` in `m_HeadList`, and it returns early if the config is null. Otherwise it gets the drop list for the config's drop id and walks it with a counter. It stops once the counter reaches the `m_HeadList` count, so extra drops are not shown, as the existing comment notes. Each drop's `m_key` and stringified `m_value` are hooked onto the matching wrapper. None of this is wrong. The only problem is that `current`, `current2` and `num` hide what each variable means.

I'm renaming them to `head`, `drop` and `slotIndex`, and that is all. I'm not converting the loop to a for loop or using something like Take, because that would change its structure and risk behaviour drift. The break condition, the increment, the early return and the hook call stay identical, so existing behaviour checks still apply. A regression check should confirm three things: heads are reset even when the config is missing, slots fill in order, and drops beyond the slot count are ignored.